The project no longer builds: several places refer to release-channel, section, competence and question-approach values by names that do not match each other or the current enums (for example Development, Technique, OutilsAgents, Custom, None). Every call site should use one consistent set of names so the app compiles and loads question banks and build identities as before.

In AppState, when the build identity cannot be read, the code quits and sets a fallback BuildInfo on the development channel so the other autoloads can finish. When it reads stored questions it calls Bank.Upsert and falls back to a default section and competence type when those keys are missing. Both spots use member names that probably no longer exist on ReleaseChannel, SectionType and CompetenceType. The same mismatch appears in CanevasBuilder, InstalledCopyLauncher and SelfTest, so I am aligning all of them on Dev, Competence, SavoirFaire, Personnalisee and Aucune, not adding aliases that would keep two vocabularies alive.

The defaults matter. A stored question without a "section" key should still land in the competence section, and its competence type should be SavoirFaire. Stored values are integers cast straight to the enums, so renaming members is harmless only if their numeric order is unchanged. I still need to check that in the enum definitions. A test should load a bank entry with no section or competence and check where it lands, round-trip an entry that has explicit values, and confirm the fallback build reports the Dev channel.